When an operation queue creates or updates an entity or facet that carries a FILESYSTEM, the files are not handed to the file store. Only the existing save path runs. As a result, the stored files and the file store's records are not tied to the queue's transaction. A queue that fails partway can leave files behind, or lose them, while the database work is undone. Files in a queue should be stored through the file store and should commit or roll back together with the rest of that queue's database work.

Today `Execute` runs every operation inside one Npgsql transaction and commits it at the end. On an exception it just builds error XML. When an entity or facet node has a FILESYSTEM element, the save path calls `SaveFiles` with the connection, entity, new ID and that element, and nothing more. The file store never learns about these files. Its bookkeeping sits outside the queue's all-or-nothing behaviour.

I want the file store to process each FILESYSTEM on the queue's own connection, so its rows fall inside the same transaction. That means one file store instance per `Execute` call. I'll create it lazily the first time an entity with files turns up and keep it in a field. I'll clear it in `finally`, after closing its database connection, so a reused interface never carries an old instance into the next call.

The ordering around commit and rollback matters. On success I commit the database first, then ask the store to commit its file operations. A non-null error from the store is serialized and returned. On failure I roll back the transaction before calling the store's rollback, because the store reads its durable log on this connection and must see the undone state. I only do this when a store exists and `objTransaction.Connection` is still non-null. After a successful commit that connection is probably already cleared, and rolling back again would throw inside the catch.

The file store looks up the owning type and its file fields in ALOM_ENTITYTYPE or ALOM_FACETTYPE, and in ALOM_SCHEMA. The object manager's data model is the source of truth for types, so before handing over the FILESYSTEM I keep those tables in step on the same connection. If the type row for `Entity.TypeID` is missing, I create it. If it exists but names another type, I update the name. For each attribute whose type is FILE, I read its schema row by OBJECTTYPEID and FIELDNAME. I create one with a fresh `NewID()` only when none exists, so an existing SCHEMAID is never changed. The data provider consumes its clauses on each read, so the update needs its clause added again. The first error stops the remaining steps, and any error becomes an `OMException` with `OMErrorObjectType.FILESYSTEM`. The exception includes the inner exception's message when there is one, so the whole queue rolls back.

I'm keeping `SaveFiles` and calling the new step just before it, not replacing it. Whatever `SaveFiles` still writes may be relied on elsewhere, and whether the two overlap still needs a look. The file and data access namespaces become imports here. The file store's constructor, `ProcessFileSystem`, commit, rollback and connection-close calls all have to match what the file access layer exposes.

A test should pin down several things:
- A queue that creates an entity with a file field leaves the file stored, its file store rows present, and the type and schema rows written.
- When a later operation in the same queue throws, neither the rows nor the stored files remain.
- A second run for the same type does not duplicate its schema row and keeps its SCHEMAID.
- A type row carrying a stale name gets renamed.
- A facet goes to the FACETTYPE table with object type FACET.
- A queue with no files never creates the store, so its `Execute` behaves as before.